The client logic project no longer builds. In the ToDo task editor's two Edit factory methods, the bare name `Routine` no longer reliably refers to the calendar routine type. Both calls must clearly reach the calendar routine lookup so routine and anomaly tasks stay editable.

Both Edit overloads look up the item through `Routine.GetItemOrNull`. The routine overload takes a ClientRoutineId and a RepeatOrder. The anomaly overload takes a ClientAnomalyRoutineId. They then check the result: the first switches on it for RoutineTaskItem, the second tests it with `is` for AnomalyTask. This file sits in the ToDo namespace, while the routine type lives in `Garvivik.Client.Logics.Domains.Calendar`. Probably another type or member named `Routine` is now in scope here, so the simple name binds to the wrong thing or is ambiguous. That fits the wider build repair, which also touches tuple element names, explicit AnyOfObjectId wrapping and a Concat call.

I will write the full namespace at both call sites. Adding a using directive would not help if a member named Routine shadows the type. A using alias would work too, but full qualification keeps the fix local and obvious. Behaviour should not change. A test should confirm that each Edit overload still returns an editor for a routine task and for an anomaly task.